The hand-maintained serializers for our game model classes (skills, units, scenes, levels and others in Proto.GameModel) refer to wire-type names that the ProtoBuf library we build against does not define. In their WriteTo methods they use Varint, LengthDelimited and SubMessage. As a result these files do not build, and nothing that depends on them can ship. The serializers need to use the wire-type names our library version actually provides. The bytes written must stay exactly the same, so existing data and readers keep working.

Every WriteTo method in these model classes follows the same pattern. It checks memberSets for the field number, skips null strings and null sub-objects, writes a field header with ProtoWriter.WriteFieldHeader, then writes the value with WriteInt64, WriteInt32, WriteInt16 or WriteString. Sub-messages such as EntranceSettings and EntranceTransformData go through StartSubItem and EndSubItem instead. The headers name their wire types as WireType.Varint, WireType.LengthDelimited and WireType.SubMessage. Some files write the enum bare and others write it fully qualified as global::ProtoBuf.WireType.

The problem is only naming. The WireType enum in the ProtoBuf library we reference probably calls the varint type Variant and the length-prefixed type String, and has none of the three names the code uses. The encoding meaning is already right. Integer fields need the varint wire type, and strings and embedded messages need the length-prefixed one. I am not changing behaviour here, only making the code match the API that exists.

I could add a shim or extension that maps the newer names onto the old ones, or move to a library version that has them. A shim adds indirection to dozens of generated-looking files for no gain. Changing the library is a much larger decision, with its own effects on readers and on build targets. Renaming each use to the name the library already has is the smallest fix, and it keeps the code readable next to the library's own documentation. Varint becomes Variant, while LengthDelimited and SubMessage both become String.

SubMessage needs the most thought. For fields 6 and 7 in the scene-block writer, the body is written through StartSubItem, which length-prefixes the nested message. The header therefore has to declare the length-delimited type, which is String in this library. Picking a group type would break the framing. Repeated FunctionStrings entries each get their own field-12 header, and that stays so. The null-skipping guards, the DataPort and Password comments, the Int16 fields written as varints, and the (int) and (long) casts all stay unchanged. Only the enum member named in the header changes. The numeric field numbers must not move.

The same substitution has to happen in every model file that writes headers: the skill and unit writers in this file, and the scene, scene-block, level, account and server-info writers. Other files in the namespace probably use the same names too, and each needs a look so none is missed. If a generator or template produces these classes, it probably needs the same fix, or the old names will come back the next time it runs.

A test should pin the wire bytes, not just compile success. One case serializes an object with an Id and a Name set and checks the tag bytes: 0x08 for field 1 as a varint and 0x12 for field 2 as length-delimited. Another case writes a scene block with EntranceSettings populated and checks that the data round-trips through the matching reader. A third confirms that a null Name, marked as set, is still omitted.